A BEXT description line written as plain "note=…" is ignored on import, so the note never reaches the catalogue. Other keys such as scene or project are accepted with or without a leading prefix character, but note is only picked up in the prefixed form (e.g. "snote=…"). The bare form should fill the notes field too, and every import path should behave the same way.

Today each import parser splits a description line on '=' and, for a name of at least four characters, compares the name with its first character dropped. Project and the other keys also compare against the whole name. Note only does the stripped comparison, so "note=on a tin roof" is compared as "ote" and never matches. This affects the ImportBackgroundWorker parser, the ElveZo parser and the FileImport parser. I want to add the whole-name comparison for note in each one, following the pattern project already uses. That is better than rewriting the prefix handling, which the other keys rely on. The stale comment in FileImport that says note works only with the prefix also has to be updated.

In this test I give "Rain light.wav" a BEXT description of "Rain\nnote=on a tin roof", a bare key on its second line. I then assert that the imported row's notes equals "on a tin roof". That checks that the bare name matches.